The typed dataset DSPunktySprzedazy and its table SSP_StanowiskaSprzedazy still carry legacy binary and XML serialization support: the Serializable, XmlRoot and XmlSchemaProvider attributes, plus a serialization constructor and a copy-from-DataTable constructor on the table. We never send these objects across that path, and that support only holds us back on newer runtimes. The column order also does not match the schema, which lists SSP_Nazwa directly after SSP_ID. Please drop the serialization plumbing and put the columns in schema order. Do the same for the sibling datasets (DSWagi, DSArtykulyRodzaje, DSArtykulyTypCeny and the rest).

Right now DSPunktySprzedazy is marked Serializable and has an XmlRoot of "DSPunktySprzedazy". Its nested SSP_StanowiskaSprzedazyDataTable is also Serializable, has XmlSchemaProvider("GetTypedTableSchema"), and has two extra constructors. One is an internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable. The other is a protected constructor taking SerializationInfo and StreamingContext that calls base(info, context) and then InitVars. The columns are declared, wired up in InitVars, created in InitClass and exposed on the row in this order: SSP_ID, SSP_Nr, SSP_Skrot, SSP_Nazwa, SSP_SSGID, SSP_SSTID.

The main need is to stop relying on runtime binary serialization of DataTable. The protected constructor is the hook for it, and the DataTable(SerializationInfo, StreamingContext) base constructor is the piece newer runtimes discourage. The Serializable attributes only advertise that capability. XmlRoot and XmlSchemaProvider exist so XmlSerializer and service tooling can handle the type as a root object. Our code probably uses these datasets only as in-memory containers filled by adapters, so I want all of that gone instead of papering over warnings. I could keep the attributes and only suppress the obsolete-usage warnings. That leaves a promise of serializability we do not intend to keep. Removing the constructors without the attributes would be worse: the type would still claim to be serializable but fail at deserialization time.

The internal copy constructor goes too. Its caller is probably the dataset's own XML or schema-reading path, which rebuilds typed tables from a plain DataTable. So the dataset-level counterparts (its serialization constructor, the ReadXmlSerializable and GetSchemaSerializable overrides, and the typed schema helpers) need a look and probably have to go in the same pass. Otherwise the class will not compile or will call into a table constructor that no longer exists. The default constructor, InitVars and InitClass stay, and the public typed surface stays too: SSP_IDColumn, SSP_NazwaColumn and the others, plus the row properties.

On ordering, I move SSP_Nazwa to sit right after SSP_ID in every place it appears: the field, the column accessor, InitVars, InitClass, and the row property. Its type and its StrongTypingException message on DBNull stay the same. By-name access is unaffected, but ordinals shift. SSP_Nazwa goes from position 3 to 1, and SSP_Nr and SSP_Skrot move down one each. Anything that indexes Columns by number, reads ItemArray positionally, or relies on auto-generated grid columns will see a different layout. I need to search for such uses before trusting the change. Adapter fills map by name, so they should be fine, but I'll check the table mappings too.

The sibling datasets get the same treatment: DSWagi, DSArtykulyRodzaje, DSArtykulyTypCeny and any others in Zestawienia.DataSety. Each loses its Serializable and XmlRoot attributes and both extra table constructors. In those tables, the Nazwa column sits directly after the ID column: WAG_Nazwa, ARR_Nazwa, ATC_Nazwa. If any caller elsewhere passes these datasets through remoting, session state, or an XmlSerializer-based service, it will break. That needs a search across the project and probably a switch to plain DTOs at that boundary.

A test should pin down several things. The table's column order should be SSP_ID, SSP_Nazwa, SSP_Nr, SSP_Skrot, SSP_SSGID, SSP_SSTID, and SSP_NazwaColumn.Ordinal should be 1. Neither the dataset type nor the table type should carry SerializableAttribute. A typed row built through the table should still round-trip values via SSP_Nazwa and the other properties. Reading SSP_Nazwa on a DBNull value should still throw StrongTypingException. A fill against the real query should still populate every column by name.